The filter message only carries the data source id and the list of filter lines. A listing or map that receives it cannot tell whether the filter is switched on, or whether anything is filtered out at all. Such screens should be able to skip filtering and show every row when the filter is off or no line is in use.

Today the message class has Sender, DataSourceId and a Filters list of RowFormula, and nothing else. Every receiver would have to scan Filters to decide whether to narrow rows, and there is no way to express "filter switched off" while keeping the lines the user entered. I'll add an On flag and a read-only IsAllSelected. IsAllSelected is true when On is false, when Filters is null, or when no non-null line has InUse set. Null entries are skipped, not dereferenced. The mapping presenter's IsUsingFilter can then be driven from this.

Listings assign a list of lines, so I'll add State, which returns the same Filters list rather than a copy. Edits then flow through and it doesn't drift. I need System.Linq for Any. Tests should pin down four things. With On false, IsAllSelected is true even with in-use lines. With On true and an in-use line, it is false. Null entries and a null Filters list count as "all". When On is true and the line is in use, the listing narrows rows through State.